The sprite setter helpers for the album frame, awaken gauge and crew icons have no visible effect. SetAlbumFrame, SetAwakenGage and SetCrew look up the right atlas and index, but the caller's sprite variable is never updated. Whatever sprite a call picks is thrown away, so the caller is left with its old value. These helpers should update the sprite the caller passes in, in the same way the underlying atlas setter is meant to, so that screens using them show the correct frame, gauge or crew image for the given grade, gauge value or index.

Each of these helpers takes a UnityEngine.Sprite named lhs by value, gets an atlas with TORTEVIO.SpriteAtlas.F.GetByIndex, and hands lhs to SetSprite with an integer index and a cached GetSpriteFromAtlasInfo. The index is the grade cast to int, the gage cast to int, or the raw index. SetAlbumFrame and SetAwakenGage read atlas 12124 and SetCrew reads 10212. The name lhs suggests an assignment target: the helper is meant to write a sprite into a caller's field.

A Sprite is a reference type passed by value, so SetSprite can only rebind its own local copy. Any assignment inside it never reaches the caller, and the helper rebinds nothing of its own, so the caller's variable stays exactly as it was. SetSprite itself is changing its lhs parameter to ref, and that is where the fix really lives. Once it is ref, these wrappers no longer compile with the current call form. They also have to take ref themselves, or they would just be another dead end in the chain. I could have each helper return a Sprite instead, but SetSprite works by writing into its target rather than returning one. Keeping ref all the way through matches the "Set" naming and the shape of the cached info objects. Async atlas loading also probably wants a stable target to write into later, though I still need to check how SetSprite handles an atlas that has not finished loading.

Every caller of SetAlbumFrame, SetAwakenGage and SetCrew has to change to pass ref. That means each call site needs an assignable variable or field, not a property, because C# will not pass a property by ref. Those sites need a look once the signatures change. SetAwakenGage reuses the "AlbumFrame_" prefix and the same atlas as SetAlbumFrame, which looks odd. I am leaving it as is because that is a separate question from passing by ref.

A test should call each helper with a variable that starts out null or holds another sprite, using a loaded atlas. It should then assert that the variable now holds the sprite for the expected index. It should also cover at least two different grade or index values so that the mapping is exercised.